After a reload (`Realod`) or a jump-over (`JumpOver`), the player's left hand should return to the weapon's left-hand grip as soon as the action's hand lock ends. Both actions should recover the same way, on the first IK pass after the lock. Today the test checks the two cases with separate code and different recovery windows, so the rule is not pinned down clearly.

The test currently runs two nearly identical sequences. For each, it triggers the action on `Player.PWController.lefthand`, moves the player, steps a number of frames and asserts the left-hand IK goal is more than 0.5 away from `Weapon(1).LeftHandIK`. It then steps a few more frames and asserts the goal is back near the grip. The reload case waits 15 frames to recover and the jump-over case only 10. That difference hides the intended rule: the reload lock is longer (2 s) than the jump-over lock (1 s), and once either lock expires, the next IK pass should pin the hand again. The recovery window should not depend on which action ran. The runtime change that makes this rule hold is probably in other files and still needs a look.

I want one helper that takes the locking action, the x offset, and how many frames the hand stays locked. Each case then differs only in its data, 90 frames for reload and 45 for jump-over, and both get the same 15-frame recovery. The test should pin down that the hand stays off the grip during the lock and is back near it within that shared window for both actions. A short comment should state the lock lengths so the frame counts make sense.